The HDF5 wrapper passes bare zeros wherever the native API expects a "select everything" dataspace or a default property list. This happens in dataset reads, dataset and group creation, group opening and attribute opening. The calls depend on 0 happening to mean the right thing to the native library. A reader can't tell which zeros mean "whole dataspace" and which mean "default properties", and one comment exists only to explain the zeros. I want every one of these call sites to state its intent with the library's named values, so the code reads correctly and doesn't rely on what a literal zero happens to mean.

Today the private H5DReadInternal overloads for one-, two- and three-dimensional buffers call H5D.read with 0, 0, 0 for the memory space, file space and transfer property list. The hyperslab overloads pass hyperslabSpaceId and spaceId but still use 0 for the transfer list. Elsewhere, H5D.create gets 0L for the link creation list, H5G.open and H5G.create get 0L for every property list, and H5A.open_by_name gets 0L twice. A comment there says the zeros select the defaults. The library already exposes H5S.ALL and H5P.DEFAULT for exactly these roles, so the bare literals are the whole problem.

The fix is to replace each literal with the matching named value. Where a dataspace is meant, I use H5S.ALL, which applies only to the first three read overloads. Everywhere else a property list is meant, so I use H5P.DEFAULT. I don't want to add a local constant or a helper that wraps these calls. That would just move the magic value somewhere else. The library's own names are the ones other HDF5 users will recognise.

Edge cases: in the hyperslab overloads only the last argument changes. The argument order stays hyperslabSpaceId then spaceId, and I'm not touching that here, though it's worth a separate look to confirm the memory/file order is what's intended. I also need to check that H5S.ALL and H5P.DEFAULT have the value each parameter expects, so that behaviour is unchanged. The comment by the attribute open explains the zeros, so it should shrink to just the note about objectName resolving relative to fileId. I should also search the project for any other native calls still passing 0 or 0L as a property list or dataspace.

A test should write and read back whole one-, two- and three-dimensional datasets and confirm the values match. It should also do a hyperslab read of a sub-block. Beyond that, it should create and reopen a group, open an attribute both by object name and on the object itself, and check that every returned identifier is non-negative.